The Yanshi tests place the player and expect NPCs at small coordinates near the map origin, which probably do not match where the real YS_T1 entry point lies. The opening chapter-two mission also leaves the player without control. The tests should run at the true town position, and the opener should hand control back.

Right now ChapterTwoStartsOnYanshisZone starts the player at (10, 8) facing down and expects k10040 to end at (11, 8). The town-map fly test starts at (10, 10). The transfer test expects arrival at (10, 6), and after pressing up expects (10, 7) in the game data. These numbers are probably left over from an earlier layout, so the scenes no longer sit on YS_T1's real walkable area. I will move every YS_T1 position to the 108/59–62 region. I will keep the relative geometry the same: k10040 stays one tile right of the start, arrival stays two rows above the story start, and pressing up still moves y by one. That way only absolute placement changes and what each test checks keeps its meaning. I still need to confirm these tiles are walkable and that no NPC spawns on them.

Separately, Mission_2_S_1_1.Procedure02 is empty. The mission never advances past it, and control is probably never returned after the opening. I will have it call SetState(3) and GameUIControl.Instance.AllowControl(). The chapter-two test should pin down that 2131 reaches Awarded, that teddy ends beside the start, and that 2132 and 2172 unlock.